The Modbus TCP connection leaks sockets. Reconnecting opens a new TcpClient without closing the previous one, and stopping polling leaves the client open after the poll thread ends. Old connections should be released on every reconnect and stop, so the device and the host don't pile up stale sockets.

Right now the connect path sets IsConnected, then assigns a fresh TcpClient to m_tcpClient and creates m_master from it. Whatever client was there before is simply overwritten and never closed. The stop path joins m_pollThread and returns, also leaving the client open. Many Modbus devices accept only a few concurrent connections, so leaked sockets can probably lock us out after a few reconnects.

I'll add one private helper that, under m_lock, nulls m_master and closes and nulls m_tcpClient. I'll call it before opening the new client on connect, and after the poll thread join on stop. Doing it after the join means the poll loop isn't using the client mid-read when we close it. I still need to check that the poll loop reads m_master under the same lock, or at least tolerates it becoming null.

Calling the helper twice must be harmless, hence the null check. Tests should cover that repeated connects leave only one open socket, that stopping closes the socket, and that stopping when never connected doesn't throw.